In the collection (payment) child window, a payment request can start a second time while one is already running, which risks a double charge. Separately, typing a non-numeric amount and clicking the collection button throws an exception rather than showing the normal "amount must be greater than 0" error. Both should be handled gracefully: one payment at a time, and bad amount text rejected with a message.

Right now the scan handler returns early for some condition and then sets noticeTxt to "支付中，请稍等。。。". A comment says the code box is disabled while the request runs so a second scan can't start, but disabling a control isn't a reliable guard against a re-entrant event that fires before the disable takes effect. I'll add a private bool, paying. The handler returns if it's set and otherwise sets it before doing anything else. OnBackgroundWorkerRunWorkerCompleted clears it first thing, right after unhooking the worker events and before checking e.Error. That way both error and success paths release it. I need to check every path that starts the worker. If some early return happens after paying is set but before the worker runs, the flag would stay stuck.

In CollectionButton_Click, Convert.ToDecimal(amount.Text) throws a FormatException on text like "abc". I'll switch to decimal.TryParse and treat a failed parse the same as a non-positive value, reusing the "收款金额必须大于0！" message instead of adding another message. The empty/whitespace check stays ahead of it. I'll also update the comment, which currently says non-numeric text throws. Tests should cover two things. A second scan during an in-flight payment is ignored, and a new scan works after completion, including after an error. Also, "abc", "0" and "-1" should each show the error box without throwing.